The error logger's connection-server setup path has no tests. When `ErrorLogger.Init` gets the GartetixXConnectionServer assembly, it should write to the PMLog table in that server's database. It should respect the configured log level and ignore a repeated initialisation. Any other assembly, including null, should be refused with `NotSupportedException`. The existing tests only cover the GartetixLogs table against the default test database. Without tests for this path, a regression in routing, level filtering or the stored column values would go unnoticed. I want tests that pin down this behaviour.

The test class already runs a fake TDS server on a temporary folder and has a `Query` helper that always opens `_connectionString`. That is enough for the GartetixLogs tests, but the connection-server path logs to a different database. Its address comes from the `GartetixXConnectionServer_Connectionstring` entry in configuration. The smallest change is to give `Query` an optional connection string that falls back to `_connectionString`. Existing callers stay untouched, and the new test can create and read PMLog on the second server. I start that second `TdsServer` on the port taken from the configured data source: the part after the comma. I create PMLog by running the `PMLog.sql` script from the test output directory. This probably means the config entry and the script must be present in the test project; I still need to check that.

`Init` decides based on the assembly's name. I don't want the test project to depend on the real connection-server binary, so I define a dynamic assembly named "GartetixXConnectionServer" with `AssemblyBuilder`, which is enough to satisfy the check. The refusal test passes null and the logger's own assembly, and expects `NotSupportedException` for both.

The positive test makes two `Init` calls, the second with an extra argument, to confirm the second call is ignored. It then logs a Warn, which should fall below the configured level. Last it logs an Error with a `TimeoutException`. Exactly one row must come back, which covers both the level filter and the ignored re-init.

On that row I pin:
- the thread column is non-empty,
- LogLevel is "ERROR",
- the logger name is the `ErrorLogger` type name,
- the message is formatted as "- Class: <Server> - stored error",
- the method is "Log",
- the username contains `Environment.UserName`,
- the exception text contains "System.TimeoutException: too slow".

HTTPuser currently comes out as "(null)" even though "web-user" is passed in. The test records that as current behaviour. Whether it should carry the passed value deserves a separate look.

The new test disposes its second server in a `using` block, so the extra listener doesn't leak into other tests.